The task-creation methods in this part of the database tasks code are hard to read and maintain. Calls into the trace logger, the name validator and the catalog options use single-letter method names such as `a`, `b` and `e`. Elsewhere the same logger is called through differently named methods. A reader cannot tell whether a call opens a trace scope, logs a value or closes it, or what an options accessor returns. I want these call sites to use descriptive names that are the same across the project. Tracing, validation and task creation must behave exactly as before.

Each factory method in this file, such as `CreateDeleteObjectTask`, `CreateExecuteScriptTask`, `CreateExecuteScriptTaskWithXml`, `CreateExecuteScriptTaskFromStrings` and `CreateExecuteScriptByName`, follows the same shape. It opens a trace scope on `objTrace`, builds a task only when its input is present, calls `Initialize` with the options, closes the trace scope and returns. Today the open and the close are both `objTrace.a`. One overload takes a method name, a `TraceLevel`, an int, a file name and a probe id. The other takes a probe id and a return code. Logging a value in between is `objTrace.b`. `CreateNamedTask` checks its name with `NameValidator.b`. The two `CreateScriptTask` builders pass `A_oOptions.e()` and `A_oOptions.c()` into the constructor.

The problem is readability. Nothing in `a` tells entry from exit apart except which overload applies. Other files call the same logger as `Enter`, `Trace`, `Probe`, `Log` and `Exit`, or as single letters like `c`. The logger effectively has several vocabularies for three operations. I am settling on one set of names: `TraceEntry` for the scope start, `TraceInfo` for a logged value and `TraceExit` for the scope end. `NameValidator.b` becomes `IsValid`. `e()` on `CatalogOptions` becomes `GetConnectionString()`, the name `Initialize` in the abstract base task already uses when it sets `ConnectionLabel`. `c()` stays as it is for now. Its meaning still needs a look before I pick a name, and guessing one would be worse than leaving the letter.

I am renaming rather than adding descriptive wrappers next to the old methods. Wrappers would keep both vocabularies alive, and the inconsistency is the whole complaint. Giving entry and exit separate names also stops entry and exit from being the same method name, told apart only by parameter types. That is easier to read and harder to mix up. The arguments stay exactly as they are: the probe ids 10/11, 20/21, 30/31 and 40/41, the trace names such as "createTaskExecuteScript", the file name string and the level. Existing trace output therefore keeps lining up with anything that reads it.

There are edge cases to watch. `CreateExecuteScriptTaskFromStrings` logs both the script and the comment under probe 31, and only when each is non-null and non-empty. Those guards and ids stay as they are. `CreateNamedTask` builds the `ExternalCommandTask` only when the name validates, so `IsValid` has to be a pure rename with the same null and empty handling as `b`. Otherwise named tasks start or stop being created for blank names. The connection string reaching `CreateScriptTask` must be the same value `e()` returned. I need to confirm the accessor is the same method and not a new one with different formatting.

Renaming the methods breaks every other caller, so the sweep has to cover the whole project in one pass. That includes the delete-object task, where `DbConnection.d()`, `ce`, `b(...)` and `jg()` get readable names. It also includes the connection command that reads the user id and password from the connection info, and the base task's script execution. The delete task's now-unused `db2vcnui` import can go at the same time. If any caller is missed, the build fails loudly, which is the check I want.

A test should show that behaviour does not change. Creating each task type with null options still returns null. With valid options it returns an initialized task. `CreateNamedTask` still accepts and rejects the same names. A script task built through either `CreateScriptTask` overload receives the same connection string as before. With tracing enabled, the entry, info and exit records carry the same ids and text as before the rename.